A built-in embedded custom type symbol stops reporting itself as built-in once it is cloned or written out and read back by the symbol serializer. Clones and symbols restored from the symbol repository then look user-defined. The built-in flag should survive both cloning and a serializer round trip, so stored symbols behave like the originals.

Right now `IsBuiltInElement` on `SqlEmbeddedCustomTypeSymbol` is a get-only auto-property, so only a constructor can set it. `CreateClone` builds the copy with an object initializer that copies `Value`, `Kind` and `Key` but cannot touch the flag. The serializer's `SerializeScope` writes `Value`, `Kind` and `Key`, and `DeserializeScope` reads them back onto a fresh node, so the flag is lost there too. The doc comment on `CreateClone` even says clones and deserialized objects always report false. I'll give the property a private setter. That keeps it read-only to outside code but lets the clone initializer and the nested serializer assign it. I'll also drop that comment, since it will no longer be true.

The new bool has to be written after `Key` and read back in the same order, right after `Key`. Entries stored in the old layout won't carry it, so that probably needs a look. A test should build a symbol with `isBuiltIn: true`, round-trip it through the serializer, and assert `IsBuiltInElement` is still true.